Radar chart groups store their series as entries of a type named RawConnection, and that name says nothing about radar chart series. Anyone reading the xlsx chart reading and writing code has to guess what these objects are. We want the radar group's series list, and every place that creates or takes these series, to use a type whose name clearly marks it as a radar chart series.

PowFixture is the chart group whose type is always Radar. Its Series field is a TXlsxChartSeriesList<RawConnection>. When the first series arrives, the add method creates that list and calls WithModel(new RawConnection()). The ref accessor abd9d2e8360fe461fa8ffd82e4ac325c1 returns the same list. The reader's GenShiftMask and AddNullType and the writer's HandleAwait and AddItem all use RawConnection too. Even the record parsing for Prot4Rev and for case 431 builds one from record data and passes it to HourOfDay0.ParseAliasList. That last use suggests one class under an unclear name serves all these roles, not a separate series class. So I am moving everything to TXlsxRadarSeries. I am not adding a new type and converting between the two. The doc comment on PowFixture then describes the series as TXlsxRadarSeries entries.

The field, the list creation, the WithModel call and the ref accessor in PowFixture all have to change together, or the ref return will not compile. The same holds for every caller in the reader, the writer and the record parsers. I also have to look through the project for any remaining uses of the old name.

Behaviour should not change. A chart with no "ser" child still leaves Series null. The count helper still reports zero in that case, and the shortening method still never adds series. A test should read a radar chart with several series and one with none, then write both back out. It should check that the series count, the null-list case and varyColors and RadarStyle survive the round trip.